The query that reads the currency table into dt_currency is written out twice: once in the data layer's static constructor and once in the settings form after the currency names are saved. If one copy changes, for example the ordering that decides which currency is the main one, the other goes stale. Currency loading should live in a single shared place.

Right now the static constructor of DAL_General fills dt_currency with "select * from currency order by cur_id". The settings form updates cur_name and cur_part for Rows[0] and Rows[1], then runs the same select string itself to refresh the table. The cur_id ordering matters because the first row is treated as the main currency and the second as the other one. If the two copies drift apart, the rows the form indexes could stop matching what the rest of the program reads.

I'll pull the query into a public static load_currency method on DAL_General. The constructor will call it, and so will the settings form in place of its inline select. The method can't be private because it's called from outside the DAL_General class. A simple refresh call fits here better than something lazy or cached. A useful test saves edited currency names and checks that dt_currency shows them afterwards, still ordered by cur_id.